The grayscale toggle on the graphic component breaks when the set of graphics changes while grayscale is on. If a graphic or effective image registers or unregisters between turning grayscale on and off, restoring originals either gives colours and filter settings to the wrong children or runs past the saved state. Reapplying grayscale also darkens graphics again each time, because it tints an already tinted colour. Registering and unregistering should be allowed at any time, turning grayscale off should restore every child exactly, and reapplying should give the same result.

The component keeps three backup lists next to its registered children. graphicsColors pairs with graphicsOnHierarchy. effectTypes and overwriteColors pair with effectiveImagesOnHierarchy. Turning grayscale off walks effectiveImagesOnHierarchy by index and reads effectTypes[i] and the matching overwrite colour, so the code depends on the lists staying aligned. The existing comment already admits that adding or removing graphics between enable and disable misaligns the backups or runs past them. The add and remove paths only touch the hierarchy lists, so any change while grayscale is on breaks that alignment. The grayscale pass on graphics has a second flaw: it computes the new colour from g.color.r. On a second pass that value is the tinted one, so the tint stacks.

I want to keep the by-index pairing and maintain it in the add and remove paths rather than switch to something like a dictionary keyed by graphic. Restore already indexes into these lists, so this is the smaller fix. When IsGrayscale is true, adding a graphic appends its current colour, and adding an effective image appends its FilterType and OverwriteColor. Removing while grayscale is on takes the item's index before removing it and drops the same slot from each backup list. When grayscale is off, the backups are not in use, so nothing needs tracking. For the tint, I read the red channel from the backed-up colour. The backup now exists for every registered graphic, so reapplying gives the same result each time. Alpha still comes from g.color.a, so the current transparency is kept.

One edge case: a graphic added while grayscale is on is backed up with whatever colour it has at that moment. I should check whether callers could hand over an already-tinted graphic. Adding the same graphic twice does nothing because of the Contains guard, so the backups get no duplicate entry either. I also need to rewrite the comment in the restore method to say that Add and Remove keep the lists matched.

A test should turn grayscale on, register a new graphic and a new effective image, unregister an earlier one, then turn grayscale off. It should check that each remaining child gets back its own colour, filter type and overwrite colour without an index error. Another test should apply grayscale twice and assert that the resulting colours are unchanged after the second pass.